The SAMT laboratory consumption export refers to its file type by the bare number 4. It does so both when checking whether the import succeeded and when looking up smoothing data. The magic number is hard to read and easy to get out of sync with the file-type list. The export should refer to the file type by name instead.

In this export block, the code writes the SAMT lab file with a StreamWriter. It opens the StreamWriter before checking whether _listeFicImp[4].ImportOK is true. Then it calls F0X_ConsoCOMMUNSrv.LissageConsoExiste(4) and fSrv.ExportTousDoublonsPourLissage(4) to decide whether smoothing applies and to get the duplicates dictionary. All three uses of 4 mean "the ConsoSAMT_Labo file type". Nothing ties them to that meaning, so someone reading the code has to guess. If the ordering of file types ever changes, these calls would silently point at another file.

A TypeFichier enum with a ConsoSAMT_Labo member is available. I replace each literal with (int)TypeFichier.ConsoSAMT_Labo. The methods and the list index still take an int, so I cast rather than change their signatures. Changing the signatures would reach into other files.

Behaviour stays the same only if ConsoSAMT_Labo really equals 4. I need to confirm that value in the enum and check that _listeFicImp is indexed in the same order. Other export blocks probably use literals too and deserve the same treatment later. A test should check that the SAMT lab export still reads the right import status and smoothing data.